Saving a design and then opening it again from a fresh window does not reliably give back what was entered: the design's water type, project details, ion values, pass settings and element choices should all come back as saved, and the window should report the opened file's name. Users rely on a saved design to reopen exactly as it was, so a round trip that loses inputs is a real problem.

Today the open handler calls OpenDesxFile before it assigns DesxFileName. OpenDesxFile tells an old .des from the file name held in DesxFileName, so during the load it sees the previous design's name, or none in a fresh window, and may judge the format wrong. I will record the previous name, assign the new one first, and put the previous name back if the open fails, so a failed open leaves the window as it was. When a new main window replaces the old one, the file name is set in a Shown handler. That probably means it arrives late or not at all when the window is never shown, as in a test, so I will assign gMainForm.DesxFileName directly after ReplaceMainWindow. On save, the analysis file is added to AnalysisFileList but AnalysisCnt is never updated. A reader that trusts the count probably skips the analysis that holds the inputs, so I will set AnalysisCnt from the list's count after the add.

The test should run the whole round trip through the menu. It enters a two-stage brackish design, saves it to a temporary .desx, and clicks New, checking that a different window now holds the main form. It then opens the file there. It should check DesxFileName, the project name, the calculated-by field and the water type, the Ion(2) and Ion(33) values, recovery, flow, the stage count, vessels per stage, and the stage-2 element name. A separate test already covers opening something that is not a design.